In the standalone editor, the single (non-multi) entry does not behave like the multi entries. Dragging or tapping it does nothing useful, and its draggable and placed-check never reflect whether its object has been placed. The solo entry should work the same way the multi entries do.

Right now setup only wires callbacks in the multi branch. There, MultiEntry2's Draggable.CloneCreated is set to Multi2Created and its SelectInstance.onPress to Multi2Tapped, and the MultiEntry1 case is probably handled alongside it. When the entry is not multi, nothing is hooked up, so SoloEntry neither clones on drag nor responds to a tap. The refresh method has the same gap. It toggles MultiEntry2.Draggable.interactable and PlacedCheck.enabled from MultiObject2 being null, but it never touches SoloEntry.

I plan to add an else branch in both spots, mirroring the multi code. Setup gets SoloCreated and SoloTapped, and refresh ties interactability to SoloObject == null and the check to SoloObject != null. I still need to confirm that SoloCreated, SoloTapped and SoloObject exist and behave like their multi counterparts. A test should check that in the solo case the draggable is interactable only while SoloObject is null, and that the placed check shows exactly when it is set.